In the serializer method that writes the lights collection, the loop variable is named `obj1`. That generic name tells a reader nothing about what it holds. It should have a name that says it is a light, so the code is easier to read and maintain. Behaviour must not change.

This method writes `obj.Default` first. It then loops over `obj` once to count the entries that are neither the default nor marked `Deleted`, and writes that count. A second loop writes each remaining entry by casting it to `vdFigure` and then to `vdLight`. The local holding each entry is declared as `vdPrimary obj1`. Next to the parameter `obj`, that name is easy to confuse, and it hides the fact that every item ends up written as a light.

I'll rename the local to `light` in the declaration and in every use in both loops. I'm keeping its type as `vdPrimary`, because the comparison with `obj.Default` and the `Deleted` check work on that type, and the existing cast chain through `fig` stays as it is. Retyping the variable or dropping `fig` would be more than a rename. The output bytes have to stay identical, so a test that round-trips a lights collection containing a default entry and a deleted entry should give the same count and payload as before.